Audit-log entries written by the business-logic classes carry operation types that do not match what actually happened. In the order-detail logic, adding, updating, deleting and linking a detail to its Comercial document are all recorded as an "ALTA", even deletions. Other logic classes use yet other values (ACTUALIZAR, Agregado, Add, Alta) for similar operations. Anyone filtering or reporting on the operations log cannot trust the type column. All ordinary operation entries from these classes should be recorded under one consistent operations category, with message text and logged method names unchanged.

In the order-detail logic class every successful write calls LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.ALTA. That holds for AgregarDetallePedido (both the synchronous call and the one wrapped in Task.Run), Actualizar, ModificarDetallePedido, both EliminarDetallePedido paths, ActualizarIdDetalleDocumentoCONTPAQ and AgregarMovtosDetallesPaquetesDesconectado. So a deletion or a CONTPAQ link lands in the log labelled as a creation. The log text itself ("se eliminó correctamente", "se modificó correctamente", "se ligó al IdDetalleDocumento") already says what happened, so only the type argument is misleading.

The cause is that the type value has been chosen ad hoc, class by class. The order logic uses ACTUALIZAR for cancellations, status changes and discount changes. The return-detail logic uses Agregado, reports use Add even for updates and deletes, and terminal configuration uses Alta for both saving and deleting. These spellings differ in case and language. This probably means the enum's fine-grained members are not a reliable taxonomy, and consumers of the log cannot group by them.

I could map each call to a precise type, creation for adds, update for modifies, delete for removals. The code tempts that. But that would have to be settled enum-wide, and the inconsistent members show no agreed set exists to map onto. I'll record all of these routine entries under a single ETipoBitacoraOperacion.Operación category. The specific action stays readable from the method-name argument and the message, which I leave exactly as they are. This gives one predictable value to filter on now, and finer categories can still come later as a deliberate decision.

The edit is narrow. I change only the second argument in each call. The guards stay as they are: Resultado_Int > 0, if (Resultado), _Cambiado == true. The Task.Run wrappers stay too, so the fire-and-forget calls keep their behaviour, including exceptions inside them going unobserved. The message strings keep their odd details. The Actualizar entry still prints Resultado (always True there) where a detail id might be expected. The second EliminarDetallePedido entry still serializes the first matching detail only when Pedido.Detalle has items. Renaming the log method labels or fixing those texts is a separate change.

The same replacement has to happen in the other logic classes that log operations: order cancellation and status/discount updates, return details, reports and terminal configuration. The return-detail add path also sets EstadoEntidad.Exito on success. That should become EstadoEntidad.Correcto, which this class already uses. I still need to search the whole project for any remaining references to the old type members. I also need to check whether LNBitacoras or any report or query filters on specific type values, because entries written after this will all carry the new category. Existing rows keep their old types, so historical queries may need both.

A test should pin down that each of these methods, on success, writes exactly one operations-log entry with the unified type. For the Task.Run paths the test has to wait for or capture the background call. The test should also check that the method-name argument and message text are unchanged, including the serialized detail JSON, and that no entry is written when the guard condition fails: a non-positive id, a false result, or _Cambiado not true.